The swipe controller currently cancels a gesture when the finger drifts too far vertically. That is the wrong axis for the swipe this game needs, which is vertical. Up and down swipes should be recognised, and only sideways drift beyond the comfort zone should cancel them.

Right now touchMove compares the absolute difference between pPosition.y and startPos.y against comfortZone. If it goes over, it clears couldBeSwipe. Horizontal motion is never limited. That fits a horizontal swipe, but the gesture we want is vertical. A real vertical swipe moves far along y, so it almost always exceeds comfortZone and gets thrown out partway through. The fix is to measure drift on x instead, so sideways wobble is the tolerance and vertical travel is free. The doc comment on comfortZone and the inline comment need to say "horizontal" to match. I'm not adding a per-axis option, because only the vertical case is wanted.

The code that runs when the touch ends still needs a look. It probably computes distance and direction from the y delta against minSwipeDist. If it still measures along x, it has to change too, and so may any other logic that assumed horizontal swipes. A test should pin down three cases. A large vertical move with small x drift stays a swipe. An x drift just over comfortZone cancels it. Drift exactly equal to comfortZone does not cancel it, since the comparison is strictly greater-than.